When I edit a student in the edit form and save without changing their number, it refuses with "another student is already registered with this number". The only record with that number is the student being edited. Saving name or class changes must work when the number stays the same.

Today Form5 calls Form4.OgrencilerTableAdapter.Numara_Say(Numara) and blocks the save whenever the count is above zero. A Nothing result lets the save through. When the student keeps their own number, the count includes their own row, so every update that leaves the number unchanged is rejected. The form already holds the student's current number in Label4, so I can tell "my own number" from "someone else's" without a new query.

The guard gets a second condition: the count must be above zero and Numara must differ from Label4.Text. I won't try to subtract one from the count. That would depend on Numara_Say's exact semantics, and the direct comparison is clearer. Numara is probably a trimmed string, so the comparison should behave unless Label4 carries stray whitespace. That still needs a look. A test should cover three cases: saving with an unchanged number succeeds, changing to another student's number still shows the warning, and changing to a free number works.